The demographics mapping and the error-message handling in this class carry conversions that do nothing. String fields are turned into strings again before their length is checked or they are copied. A dictionary key goes through a format call just to come back unchanged. A substring call spells out a length that is already implied. This noise makes the repeated phone and product-code blocks harder to read and review. I want these expressions simplified, with exactly the same output: the same phones and product segment for the same profiles, the same error text, and the same error-code matching.

Both the participant-info and participant-demographics paths read `Profiles[0]` from `epsilonDemographicsResponse.MemberProfileResult`. For each of `BusinessPhone` and `HomePhone`, they check the value is not null and that `ToString().Length > 0`. If so, they build a `ContactNumber` with the matching `PhoneType` and set `phoneNumber` from `ToString()`. `ProductCode` gets the same check before it becomes the "ProductSegment" account parameter. Calling `ToString()` on a string returns the same instance, so these calls add only clutter. They also hide the fact that the fields are plain text.

I'll first confirm that `BusinessPhone`, `HomePhone` and `ProductCode` are typed as string on the profile class. Reading `.Length` directly and assigning straight to `phoneNumber` only compiles if they are, so the build checks this for me. The null check stays in front of the length check, so a null phone still skips the block instead of throwing. An empty string still fails `Length > 0`. Either phone, both or neither can still end up in `contactNumbers`, as the comment says. I'll keep the explicit null-and-length form rather than switch to `string.IsNullOrEmpty`. The refactor stays mechanical that way, and the four near-identical blocks still read the same. A shared helper for the phone blocks would be tidier, but it goes beyond a no-behaviour-change cleanup.

In the detailed-message loop, `string.Format("{0}", entry.Key)` produces the key's text, and that text is then used as the old value in `Replace`. If the key is a string, the format call returns an equal string. Passing `entry.Key` directly gives the same replacement. This also relies on `Key` being a string, which I'll check where the dictionary is declared. The loop also strips "{" and "}" on every pass, as the comment explains: "{ErrorCode}" becomes "{500}" and then "500", and later keys still match by bare name. None of that changes.

For the error code, `responseErrorCode.Substring(1, responseErrorCode.Length - 1)` takes everything after the first character. `Substring(1)` does the same. For a one-character code both return an empty string. For an empty string both throw, because a start index of 1 is past the end either way. So whatever guards exist around this call keep the same meaning. The digit string is still compared against the code part of each `ErrorFields` resource for `CultureInfo.CurrentUICulture`, and the first match still wins.

Nothing outside these expressions needs to change. No signatures, comments or control flow move. The existing comments about phones, the product segment, brace stripping and the leading "E" all stay accurate.

Tests should pin down that behaviour is unchanged. For the profile mapping, cover four cases: both phones present (two contact numbers, with the right types and values), one phone empty and the other set, both null (no contact numbers), and an empty versus non-empty `ProductCode` (whether "ProductSegment" is added). For the message formatting, cover a template with a braced key, such as "{ErrorCode}", run through a dictionary, expecting the bare substituted value with no braces left. For the error code, check that "E123" leads to the resource whose code part is "123", and that a one-character code gives an empty digit string without throwing.